When the seed grants a player bosses under the same character name on two lines, say one keyed to his steam id and one for everyone, only the last line's bosses survive. Both lines should count, so that a player gets every boss that was granted to him.

Right now each line that has a tab after a non-empty name builds a fresh HashSet from the comma-separated part after the tab. It then assigns that set to map under the name, overwriting whatever an earlier line put there. The comment even states that a repeated name keeps only its last line. That is the problem: a grant by steam id and a grant for everyone under the same name collide, and the first one is lost. The map compares names case-insensitively, so "Tester" and "tester" would probably collide the same way.

I'll look up the name with TryGetValue and reuse the existing set, creating and storing a new one only when the name is missing. Keys are then added into whatever set came back. I'll keep the existing line filtering and update the comment. A test should seed eikthyr by the host's steam id and gdking for everyone under the same name, then check that both powers can be taken.